The launcher's execution-results screen is out of step with the current data model and dialogs. It refers to termination and export values that the model probably no longer names. Worse, removing a finished result goes ahead only when the user answers No to the confirmation. Paused runs should stay out of the finished list, export should produce CSV, and a result should be deleted only after the user confirms.

This view model fills ListExeApplicationRevFinishedVM with every run whose Termination is not ExeApplicationTermination.SUSPEND. The paused-results view model uses the exact complement of that filter, so each run lands in one list only. Both filters have to name the same paused value, which the model now probably calls Pause. Export passes ExecResultExportType.EXECUTION, and the other call sites are moving to Csv, so I'll use Csv here too. The real logic bug is in the delete handler. It calls ShowQuestion and returns early when the result is not btn3_No, which means a Yes answer cancels and a No answer deletes. The paused-deletion handler has the same inversion.

I'll compare against btn1_Yes_Ok rather than only flipping the sense of the No check. That way any other outcome, such as closing the dialog, also aborts, and only an explicit yes removes data. I'll fix the paused view model the same way. I also need to correct the third view model, whose paused filter tests STOP instead of Pause, and switch the combo-choice calls from ref to out. A test with a dialog fake that returns a fixed answer should check two things. A result must survive a No or any non-yes answer and disappear only on btn1_Yes_Ok. A Pause run must appear in the paused list and never in the finished one.